The ILivePlaybackSpeedControl binding does not register its members completely. Each member's Register attribute names only a connector method, such as GetGetTargetLiveOffsetUsHandler, and gives no type or assembly where that handler lives. When a managed class implements LivePlaybackSpeedControl and Java calls back into it, the runtime may not find the handlers. Calls to TargetLiveOffsetUs, GetAdjustedPlaybackSpeed, NotifyRebuffer, SetLiveConfiguration and SetTargetLiveOffsetOverrideUs should reach C# implementations reliably. The IDrmSessionManagerProvider interface has the same gap and needs the same fix.

Right now the ILivePlaybackSpeedControl interface declares five members. These are the TargetLiveOffsetUs getter, GetAdjustedPlaybackSpeed, NotifyRebuffer, SetLiveConfiguration and SetTargetLiveOffsetOverrideUs. Each carries a Register attribute with the Java name, the JNI signature and a bare connector string like GetNotifyRebufferHandler. The Java names and signatures look right. The problem is the third argument.

On an interface member, a bare connector name gives the runtime no type to search, because an interface has no static handler methods of its own. Those methods probably live on an invoker type. The expected form is "Handler:Type, Assembly". The runtime uses the part after the colon to find the class that defines the static Get…Handler method. Without it, a managed class that implements LivePlaybackSpeedControl and is handed to Java may fail to register its native methods. Most likely the callback then throws, or never binds at all. The interfaces shown, IBandwidthMeter and IMediaSource, are registered with an invoker type name, IBandwidthMeterInvoker and IMediaSourceInvoker. So the convention of a companion invoker class is already in place here. I still need to confirm that ILivePlaybackSpeedControlInvoker exists in the Androidx.Media3.Exoplayer namespace and defines each named Get…Handler.

The fix is to append ":Androidx.Media3.Exoplayer.ILivePlaybackSpeedControlInvoker, Lorravel.Android.Media3.ExoPlayer" to every connector. I'll keep the handler names exactly as they are, because they must match the static method names on the invoker. I'll also leave the Java method names and signatures alone. Another option would be to move the handlers onto the interface as static members. But the rest of this binding keeps them on invoker classes, so the qualified connector string is the smaller and consistent change. The assembly name must match the real output assembly of this binding. If it is wrong, the lookup fails just as badly as having no qualifier.

IDrmSessionManagerProvider has the same issue on its single get method. It gets the same treatment, pointing at Androidx.Media3.Exoplayer.Drm.IDrmSessionManagerProviderInvoker in the same assembly. I'll scan the other interfaces in this binding for bare connectors too. I'll leave alone any connector that is an empty string, which marks a member that isn't overridable from managed code. The related work going in alongside this includes the IJavaPeerable base interfaces, the unsafe modifiers, and fixing the OnChildSourceInfoRefreshed registration to the lowercase Java name onChildSourceInfoRefreshed. These are separate corrections and don't affect this file's logic.

There are a few edge cases. The getter is registered on the property itself, with the signature "()J", so the qualified connector has to sit there too. SetLiveConfiguration's handler name contains the mangled nested type MediaItem_LiveConfiguration. It must stay character-for-character identical to the invoker's method name. The nullable LiveConfiguration parameter is unaffected.

For a test, I'd write a managed class that implements ILivePlaybackSpeedControl and hand it to an ExoPlayer builder, or to any Java code that calls it. Then I'd check that each of the five methods runs the C# override and returns the right values. That means the long from TargetLiveOffsetUs and the float from GetAdjustedPlaybackSpeed come back through JNI intact. A reflection-level check would also help. It would assert that every Register connector on these interfaces resolves to an existing static method on the named invoker type, in the named assembly.